The causale lookup on the invoice operations page uses a SelectionMode value that does not match the other lookups. Other lookups name single selection in several different ways. Every PopupRicerca lookup should use one single-selection mode, so the pages are consistent and keep compiling against the control's selection options.

FindCausaleVen is a PopupRicerca lookup on the causale table. It is ordered by DESCRIZIONE, autocompletes after one character and is prefilled from the findcausale request value. Its SelectionMode is set to SelectionType.Mono. Across the related pages, other lookups set this property with a scatter of members: Immediate, UNICAESATTA, button, nope, One, DCL, Default, Click, SingleSelection and SingleRowSelection. They are all being moved to SelectionType.Single. I use that one member here too rather than keep a page-specific alias. Single is a reserved word in VB, so it needs the bracketed form [Single].

Nothing else in this block needs to change. The width, the ordering, the prefill from findcausale and adding the control to the cell all stay as they are. I still need to search the rest of the project for remaining uses of the old SelectionType members. A check should pin down that the page builds and that the causale lookup still lets the user select one row and keeps the prefilled value.